The database helper reached through SQLDBManger.getDbHelper(DbName) has two misspelled or unclear method names. Writre stores a binary image parameter, and ExcueNoQuery runs a non-query statement. Callers across the phone interface use them. The misspellings make the code harder to read and search, so the helper should expose properly named methods and every call site should use them, with no change in behavior.

In this file, product image saves build either an update or an insert against Belrator_PtypeImage with an @image placeholder, then call Writre with the compressed or decoded bytes. Separately, after the FzUpdateP update, a plain update of ptype.btypeid1 goes through ExcueNoQuery. The same pattern repeats in several sibling PhoneInterface classes, in image writes, VIPGraph inserts and btypeid1 updates. One of them also carries a comment that names Writre. I am renaming these to Write and ExecuteSql on the helper, which probably lives in DBManager. Keeping the old names as aliases is the obvious alternative, but I would rather have one name per operation and fix every caller now.

The helper's signature has to change along with all the callers, including files I have not touched yet. A compile is the main check, because any missed call site fails the build. One caller assigns Write's int return value, so that return type must stay as it is. I also need to confirm that no reflection or string-based lookup refers to the old names. A test should confirm that an image save still binds the bytes to @image, and that the btypeid1 update still affects the row.